Every place that sends a server message or listens for its reply casts the `MSG_Define` ids first, and each screen picks a different cast. The roulette view uses `(byte)` and `(ushort)`, the fighting-tower screens use `(sbyte)`, and the explore screen uses `(int)`. This clutters every call site and makes it easy for the same id to reach the wire differently depending on the screen. The message-group and subtype ids should be usable as they are when building a `Message`, indexing `MSG_HEADER_NAME`, or matching a reply subtype. Existing request and reply behaviour must stay the same.

Today this mediator subscribes using `MSG_Define.MSG_HEADER_NAME[(byte)MSG_Define.MSG_GAME]`. It builds its requests as `new Message((ushort)MSG_Define.MSG_GAME, 3)` for the spin counts and `new Message((ushort)MSG_Define.MSG_GAME, 4)` for a wheel spin. Each spin request writes `alltype` as the body. Other mediators cast the same kind of ids to `sbyte`, `int` or `byte`. The casts are noise that every caller has to get right. A `(sbyte)` cast next to a `(ushort)` one also suggests the ids' declared types and the `Message` constructor parameters do not line up cleanly. The cleaner fix is probably to have the ids declared with a type that converts implicitly where they are used, then drop every cast. Adding yet another cast at each site would not remove the problem.

In this file that means using `MSG_Define.MSG_GAME` directly in the subscription and in all four `Message` constructions. The subtypes 3 and 4 stay literal numbers here. The same sweep has to cover every other mediator: the constructor calls, the `MSG_HEADER_NAME` lookups, and the `case` labels that compare against `dis.readByte()`. Those labels must stay constant expressions that fit the switch type. I still need to check how `MSG_Define` and the `Message` constructor overloads are declared. If several overloads exist, removing the casts could make a call ambiguous or select a different overload.

A test should pin down two things for each changed call. The header and subtype bytes of each outgoing message must be identical to before. The notification name a mediator subscribes to must still match the name the socket layer dispatches under, so replies such as subtypes 3 and 4 still reach `processGame`.